In training mode, the pause overlay that appears between two lines stays on screen while a step-by-step review is open, and it covers the board being reviewed. It should show only when no review is in progress. Other code also needs a simple way to ask whether a review is open.

A review is open whenever _reviewStep is non-null, but nothing outside the view can ask that, and nothing ties the visibility of TransitionOverlay to it. I'll add a public EnRevue property that reads _reviewStep. I'll also route every overlay update through one helper that takes a TrainingLineTransition. The helper sets the overlay's DataContext and makes it visible only when a transition exists and no review is open. I'm keeping the DataContext even while the overlay is hidden, so it has the right content when the review closes. I still need to check where the overlay is set today and switch those places to the helper. I also need to re-apply the current transition when a review opens or closes, or the overlay will keep its old state.

While editing, I'm qualifying the TryFindResource call with this. That makes it resolve to the resource-lookup extension method, probably because a plain call no longer compiles after other using changes. The fallback to Brushes.Transparent stays. Tests should check three things: the overlay is hidden while a review is open even with a transition present, it comes back once the review ends, and EnRevue follows _reviewStep.